The transaction-check framework does not compile: when a low-level or high-level check fails, the code that builds the framework logger names its type by a path that does not resolve. The failures still need to be reported, so the type must be found again.

In both catch blocks, for LowLevelCheckException and for HighLevelCheckException, the code creates a CheckConsistencyFrameworkLogger from m_FrameworkMessageProvider and the logger. It names the type by the partial path Consistency.Consistency. Inside the namespace Siemens.Welrator.Lang.Consistency.Framework.TransactionCheck, C# probably matches the first Consistency against the nearest enclosing scope, which is Siemens.Welrator.Lang.Consistency. That scope holds a nested Consistency namespace, so the path becomes Lang.Consistency.Consistency.Consistency, which does not exist. Starting the path at Lang lets the compiler find Siemens.Welrator.Lang first and then reach the right namespace, Lang.Consistency.Consistency. A using alias or a global:: path would also work. The shorter form keeps both sites short and matches how the rest of this code names types.

Nothing else in the handlers changes. A failure still becomes a warning when any SPL object already has a severe error, and an error otherwise. The message-provider and message-code types are being filled in with real types alongside this. A test should check that the project builds. It should also check both outcomes for each exception type: a warning when result.HasSevereError holds for some object, and an error otherwise.